In the tune edit window, the "+" button on the tuner lookup does not reliably do its job when the user presses it before ever opening the drop-down. It should open a new tuner window, and once that tuner is saved the lookup should show it, so the tune can be saved against the new tuner. Also, in a tuner's window, the tunes tab should let the user edit the focused tune: "Edit" should become enabled when a row is focused and should open that same tune. Both are everyday data-entry paths that break otherwise.

Judging by the behaviour I want to fix, the lookup's popup buttons are probably only wired up when the drop-down is first shown. The "+" then does nothing useful, or the newly saved entity never comes back into the lookup's text and value, if the user goes straight for it. The tuner window's tunes grid probably has a matching gap: its toolbar "Edit" is probably not enabled from the focused row, or does not open the right tune. I still need to check how the lookup control and the grid toolbar handle these events before I change them.

I want the fix to live in the shared controls, the lookup field and the grid-with-bar toolbar, not in a special case for tunes. The same pattern appears on the partner screen, where a refreshed and focused piano row must enable "Ajouter un accord". So pressing "+" must bind what the popup needs even if it has never opened. Saving the new entity must push it back into the lookup. Focus changes on a grid must update the toolbar and action enablement.

The edge cases come from how the controls are driven. The mouse-down on the button matters as well as the click, because the comment says pressing it is what binds the popup's buttons. A WinForms PerformClick skips that, so the test raises OnMouseDown through reflection before clicking. A grid that already sits on row 0 may not fire a focus change, so the test moves focus to -1 and back to 0. The tune also needs a piano before it can be saved, so the test sets PianoOid from the fixture data.

The test should pin down the whole path. It saves a tuner "Dupont" and adds a tune from that tuner. It presses "+" on lookUpFieldTuner, saves a new tuner "Martin" from the window that opens, and asserts that the lookup text is "Martin". It then saves the tune and opens the tuner by the tune's TunerOid. There it focuses the first row of gridWithBar, asserts that BtnEdit is enabled, and checks that clicking it opens a TuneViewModel with the tune's PrimaryKey. At the end it closes all documents so later tests start clean.